The maintenance search in the abastece form ignores the dates picked on the maintenance panel. Instead it filters by the date range of the fines search. A user who picks a period for maintenance therefore gets records for whatever period the fines panel holds. The maintenance search should use the maintenance panel's own start and end dates.

Button7_Click builds its yyyyMMdd range from dataini2 and datafin2. Its own comment says these are the same pickers the fines search uses. The maintenance panel has its own pair of pickers, DateTimePicker2 for the start and DateTimePicker1 for the end, and they are never read. So the dates a user sets there have no effect. I will point datacompletai at DateTimePicker2 and datacompletaf at DateTimePicker1, and keep the formatting and everything after it as it is. The names are reversed, so the comment should state which picker is the start and which is the end. That keeps anyone from swapping them back.

Related date mix-ups in the fines code are being fixed alongside this. The fine's dia comes from datamulta and vencimento from multavencimento. A test should add a maintenance record dated some days in the past, set the maintenance pickers around that date, and check that the search lists it. The fines pickers should be left at values that would exclude it. I should also check that no other caller relies on dataini2 and datafin2 for maintenance.